Many flow-holding classes each expose the same four read-only properties: TotalFlow, TotalFlowPCU, TotalFlowVeh and PCUFactor. Nothing ties these together, so code that only needs flow totals and PCU factors has to know each concrete type or repeat itself. Callers should be able to treat any of these classes, including this results class, the same way through the shared IFlowInput contract.

Right now this class in the TransytResults namespace has TotalFlow as PcuFlowItem, TotalFlowPCU as FlowPcuNode, TotalFlowVeh as FlowNode and PCUFactor as DoubleField. Each is read-only, marked with CollectionItem(True, False), and returns its backing field. Several other classes have the same four properties with the same types. Among them are PathSegmentFlows, LinkFlow, TimeSegmentFlow2 and FlowSegment. None of these properties implements anything, so the match across classes is only by convention. I want one IFlowInput contract that all of them satisfy. Then shared flow code can depend on the interface and not on each class.

In VB, matching names are not enough to satisfy an interface. Each property needs its own Implements clause naming the interface member, so I add Implements IFlowInput.X to each of the four properties. The class header also needs to declare Implements IFlowInput, and that still needs a look. The getters, attributes and comments stay as they are. The return types must match the interface exactly, or the class will not compile. A test should cast an instance to IFlowInput and check that each member returns the same object as the concrete property.